The control window has three small faults. After it decides to close and exit, execution still runs on. The "SaveSuccess" message appears even when saving the configuration fails. An auto-light value above 201 is clamped to 210 instead of 201. Each should behave correctly.

In the early branch that calls this.Close() and Application.Exit(), nothing stops the method, so the code after it keeps running on a form that is closing. Returning right after the exit calls avoids that. In the save handler, the result of _deviceManage2.ConfigSave is ignored and the success box always appears. ConfigSave probably already returns a bool, since no other file changes, but I still need to confirm that. Showing the message only when it returns true keeps a failed save from looking successful. I leave it to ConfigSave, or a later change, to report the failure itself.

The auto-light branch checks data > 201 but then sets data = 210, which looks like a typo. AutoLight then receives 209 instead of 200. Clamping to 201 matches the check, so AutoLight gets at most 200. A test should confirm that input 202 or higher yields AutoLight(200), that 201 passes through unchanged, and that a false ConfigSave shows no success message.